There is no automated test showing that a quotation can be saved from the new billing screen. Typing two product lines and pressing F5 should store the quotation with its customer, mobile number, subtotal and detail lines. Today a regression there can go unnoticed. Such a test should reuse the existing helpers for the billing screen and dialogs, not copy them.

The billing screen tests already have helpers that do most of the driving. SinTarjeta runs an action while closing each loyalty-card dialog with no card and taking the first credit account a customer search lists. Nombre types the customer name and validates it under SinTarjeta. Cerrar closes the billing screens with F12 and asserts that none remain. In the exchange/return tests, Dialogos answers message boxes Yes and works each opened dialog in turn. All four are private static, so a new quotation test class cannot call them. I make them internal rather than copying them into the new class. Copies would drift, and these helpers hold timer-based dialog handling that is easy to get subtly wrong. Internal keeps them inside the test assembly.

The new test opens the screen, sets the name, payment method and seller, and enters two lines. It then presses F5, types the phone into frmIngresarTelefono, and closes the preview. It should check the two confirmation messages, including the created quotation number. It should also check that the stored row has the digits-only mobile number, the subtotal, and both detail lines with quantity and price. Saving detail lines probably depends on the cotización detail copy keeping Sucursal and Producto. That copy currently sets only OperacionSql, so it needs those two fields as well.